Types used by the service's dependency-registration configuration have moved into different namespaces, so this configuration no longer compiles. The solution is broken until every file that refers to the moved types can find them again. The wanted outcome is a clean build with dependency registration behaving exactly as it did before.

The configuration code in LorbeRel.Service.Configuration already imports a long list of namespaces, ending with MediatorModule and the Autofac logging extensions. It still uses types that now live in namespaces it does not import. These include worker types under FendaTo.Worker, two LorbeRel.Core.Interfaces groups, LorbeRel.Core.Models.UiStates, the crash-reporting infrastructure, the Windows infrastructure areas (Connectivity, Dns, Processes, Win32Service), and the Service.Contracts network-adapter and whitelist interfaces. Many other files in the solution get the same kind of fix, mostly for Users.Contracts, Meshnet, Functional and Startup.

I am adding plain using directives rather than fully qualifying each type or adding aliases. That keeps the registration code itself unchanged and matches how the other files are being repaired. I need to check that none of the new imports causes an ambiguous name clash with the existing BrareVan or Contracts namespaces, because that would swap one compile error for another. There is no behavioural change, so the test is simply that the solution builds and the existing container-resolution tests still pass.